Sending from the tool should reproduce the bytes the user types. Today a high control code such as [FF] does not reliably go out as byte 0xFF. A TCP client that drops the link while the server is replying can break server mode. A failed log save is silently ignored. The tests should also cover more failure cases: a receive port that is already in use, no local IPv4 address for UDP, and settings values that are out of range. Each case should end in a clear message or a clean stop, never a crash or a silent failure.

Right now SendMake turns every upper-case "[XX]" token from 00 to FF into (char)k. The send paths then pass the whole string to Encoding.Default.GetBytes. That is fine below 0x80. Above it, U+0080 to U+00FF are left to the default code page, which on a Japanese system will not give the single byte the user asked for. So the TCP client test sends "A[0d]B[0D]" and never tries a code above 7F. I want it to send "A[0d]B[0D][FF]" and require that the peer receives "A[0d]B\r" followed by U+00FF. The history line must still echo the text as typed, "[FF]" included.

I could switch the whole send to Latin-1, but that would break the Japanese text that users type and expect in Encoding.Default. Instead, SendMake will map 80 to FF into the private-use range U+F780 to U+F7FF, and a new SendBytes helper will write those as raw bytes and encode everything else with Encoding.Default. The test's loopback peer also has to change. It decodes with Encoding.ASCII, which would turn 0xFF into '?', so it must read with code page 28591, where each byte maps straight to the same code point. Then "\u00FF" in the assertion means byte 0xFF on the wire.

For the server, TCP_ServerReceive only catches SocketException. A client that resets the link during the read or the reply surfaces as an IOException, which probably escapes into the Timer_TCP tick. The accepted TcpClient is also never closed on that path. Catching IOException, returning its message as the result, and closing the client in a finally keeps the mode alive. To test it, I connect, write "PING", set LingerState to (true, 0) so that Close sends a reset, sleep briefly, and tick Timer_TCP. Label_Note must not read the normal "TCP_Server\r\nReceive" status, and Label_Mode must still be "TCP server". The client-side method gets the same IOException catch and finally close.

In the same test I also want to pin what happens when the receive port is taken. I stop the mode, bind a TcpListener on that port, and start TCP server mode. The form should fall back to "設定", GroupBox_Set should be enabled again, and Label_Note should carry a message. I don't change that path here. How it reaches the fallback still needs a look, and the test will tell me whether it holds.

The UDP test gets a similar check. With TextBox_Address1 cleared, starting UDP send/receive must leave the mode at "設定". After that I restore "127.0.0.1" and carry on as before. The validation table gains out-of-range values alongside the malformed ones: receive port 70000, delimiter "100", timeout "-1", and interval "0". Each expects the existing message for its field. These only pass if the checks cover ranges and not just parsing, so I need to confirm that before relying on them.

One more point is the log save. Reset plus an empty FileName after a cancelled dialog used to rely on the StreamWriter throwing into an empty catch. I'll return early when FileName is empty and show any real write error in Label_Note. That path needs a dialog, so these tests don't cover it.